The registry test builds the second network card's key by text-replacing "\lo" inside the loopback key path. That works only while "\lo" appears once, as the last segment. Both keys should come from one shared interfaces path, so the test stays correct if the path changes.

Right now the test has one constant, LoopbackKey, holding the full Tcpip interfaces path with "lo" on the end. To get the other card's key, it calls Replace("\\lo", "\\" + other) on that string. Replace changes every match, not just the last segment. With today's path the only "\lo" is the final one, so the result is right, but that is luck. If a parent segment ever began with "lo", or the loopback name changed, the key would quietly point somewhere else and the test could write values under the wrong key.

I'll move the shared parent path, with its trailing backslash, into its own constant. LoopbackKey becomes that root plus "lo", and otherKey becomes the root plus the other card's name, so no string is rewritten. WriteLoopbackKey and the other uses of LoopbackKey keep the same value. The test's behaviour should not change: the DhcpIPAddress value still goes under the other card's key.